When the PayPal transaction search returns a failure acknowledgement (bad credentials, invalid date range, and similar), the import silently does nothing and leaves the progress window open. Also, if no end date is entered, the search runs with an empty default end date instead of up to the present. A failed PayPal query should show an error to the user. The progress window should close. A missing end date should mean "until now".

Right now PaypalRequest calls client.TransactionSearch and only handles a response whose Ack is Success or SuccessWithWarning. Any other Ack falls through the nested ifs with no message, so the user can't tell why no transactions appear. I'll add an early check: when the response is non-null and Ack is neither success value, show a MessageBox and return false. The message uses the first entry of response.Errors if there is one, otherwise the Ack value itself, and follows the existing "Fehler [n] beim Einlesen der Paypal-Daten" style, numbered [3]. I'm leaving the existing nested success path as it is. A null response still goes through the old handling, which I should check separately.

In the caller, strToDate is currently initialized with new DateTime(), the minimum value, and is only overwritten when the user supplies a date. I'll default it to DateTime.Now. Also, when PaypalRequest returns false the caller returns with paypalProgress still shown, so I'll close the progress window before returning. A test should feed a Failure Ack with and without Errors and check the message text, the false return, and that the progress window is closed.